In multiplayer battles, another player's support hit lands on the enemy and its damage is counted, but no damage number appears for it. The hit carries no command, so it has no element. These hits should show their damage number the same way ordinary hits do, displayed as Void.

Right now BattleHitText builds the damage dictionary with a pool for only six elements, and the existing comment says this outright: a lookup by any other element finds no entry. That includes Element.None, which is what a hit without a command ends up with. Another player's support hit has no command on our side, so it resolves to None. The lookup then comes back empty and no damage number is shown. The cleanest fix is to give None its own pool in the dictionary, built with Param.DamageVoid, so it looks like a Void hit. I'd rather do that than add a special case at the lookup site or remap None elsewhere. Adding the entry keeps all damage text going through the one dictionary, and I'll update the comment to say every element gets a pool.

For testing, the lobby test where two players each deal damage should also check the hit texts. B's battle should include the number for A's dealt damage. That needs a small MultiClient helper that collects the text from the TextMeshProUGUI children under "HitTexts", inactive ones included, because pooled texts may already be deactivated by the time we check.